Several names in the game scripts are misspelled or misleading, which makes the code hard to read and search. The missile's rigidbody field is `Rigbody2DMissile` and its speed is `misslieSpeed`. The per-level missile allowance on GameLevelScr is called `MissionCount`, though it counts missiles. Other scripts have `MixPower`, `reoverTime`, `PhysicalPowerStar`, `isIntFristTime`, a coroutine called `Test` and an angle called `jia`. I want these spelled correctly and named for what they hold. Gameplay, saved progress and the tests' expectations must stay exactly as they are.

Today PreMissile keeps its Rigidbody2D in `Rigbody2DMissile` and its speed multiplier of 3 in `misslieSpeed`. MissileFly multiplies missileV3 by that speed, and the animator gets |vx| + |vy| of the rigidbody velocity. GameLevelScr.MissionCount is filled from the level row's MissileCount and sizes the UI missile icons. PreMissile decrements it in UIMissileMove and checks `<= 0` in MissileBoom to decide whether the shot ends the level. The name "Mission" hides that it tracks missiles, and the typos make searching for "Rigidbody" or "missileSpeed" miss these fields.

The fix is a pure rename. I am not restructuring anything, and I am not replacing the static counter with an instance property. The cleaner design the code hints at would touch every caller's semantics and is a separate job. Each identifier keeps its type, visibility and static-ness, so every use site only swaps a token. I'll also rename the local `jia` in StartMissilePoss to `angle`, since it holds the Vector2.Angle result used to rotate the parent. The comment in MissileBoom that names the counter needs the same correction, or it will point at a field that no longer exists.

A few edge cases need care. The string "missileSpeed" passed to missileAnim.SetFloat is an Animator parameter name, not the field, and must stay untouched. The field rename happens to match it now, but that is a coincidence. On the achievement side, the data member becomes isIntFirstTime, but the PlayerPrefs key "isIntFristTime1" is read by the tests and is probably what existing saves use, so the stored key string stays misspelled. Changing it would silently reset players' achievement flags. The renamed private fields, `Rigbody2DMissile` and ChooseLevelScene's `RigbodyMissile`, are not public and carry no serialization attribute that I can see. Unity therefore probably has no inspector data tied to them, but I'll confirm nothing marks them serialized. ChooseLevelScene's public `Missile` and `Text` fields keep their names, so scene references hold.

Several other members are public and shared across scripts, so every reference has to move together. These are GameLevelScr.MissionCount, SystemTextData.MixPower, PhysicalPower.reoverTime and PhysicalPowerStar, and the achievement data's isIntFristTime. Inside PreMissile the counter appears in MissileBoom and UIMissileMove. GameLevelScr uses it in its setup and in GetUIMissileCount, and JobTests and RuleTests assert on it. The stamina names appear throughout both test classes. I still need to search the rest of the project, especially for any reflection, SendMessage or string-based StartCoroutine call that might name `Test` or `PhysicalPowerStar` by string. ChooseLevelScene calls `StartCoroutine(Test())` directly, so renaming it to HideText is safe there.

The coroutine rename is worth doing because `Test` reads like a stray debug hook. It actually waits one second and hides the "level locked" text. A name that says what it does makes the lock-message flow obvious next to isCanOpenLevel.

For verification, the existing tests are the right guard. They should compile against the new names and keep their exact expectations. After one Fire in level 2 the missile count is 1, and after a blocked shot in level 1 it is 2. Stamina equals MaxPower at start and MaxPower minus 1 after entering a level. It recovers after 301 seconds, and the achievement flag reads 0 or 1 while the PlayerPrefs key "isIntFristTime1" still holds 1. If all of these pass unchanged apart from identifiers, the rename has not altered behaviour.